The TurboSystem preference export is not covered by tests. Calling CreateTSPreferences should write an XML file to the temp folder with the TurboSystem, TurboGrid and BladeGen categories in that order, and each preference should carry its default. A regression would go unnoticed.

Invoking "CreateTSPreferences" on a TurboSystemHost is expected to write TurboSystemPreferences.xml into Path.GetTempPath(). Nothing in this test class checks that file today. I am adding a fact that loads the root element and compares the names of its Category children, in order, against TurboSystem, TurboGrid and BladeGen. It should also collect every Preference element, however deeply nested, into a name-to-default map.

I plan to pin two defaults whose value types differ. TurboGridOpeningBlocks is a boolean that should serialize as "True", and BladeGenDataTransferTypeOption is an enumeration-like string that should read "BGD". Asserting on the full sequence catches both missing categories and reordering. A duplicate preference name would make ToDictionary throw, which is a useful failure in itself. The fixed temp path can collide when tests run in parallel, and I still need to check whether other tests write the same file. No production code changes.